Three process-manager behaviours go wrong today. Saving a process whose transitions changed, through UpdateProcess, leaves the start and end activity markers stale. Saving the same transitions through UpdateTransitions refreshes them, so re-timing and completion can disagree depending on which call was used.

When an activity becomes Active, its New sub-flow process stays New unless the caller asks for ApplyToSubFlows. Deliverables and tasks under a started step therefore never start.

Completing a process or an activity writes percent done as a bare top-level value instead of where the record keeps it.

UpdateProcess writes the WORKFLOWPROCESS, puts the stored XML back into InputXML, and then only looks at STATUS. If STATUS changed, it goes through ChangeProcessState, and it may re-schedule. Nothing looks at PROCESS_TRANSITION. UpdateTransitions marks start and end activities again after a transition change; UpdateProcess never does. A workbench job that adds a transition by saving the whole process, such as putting a new step before Review, leaves the old start and end flags in place. Scheduling and the end-activity submit check then work from the wrong activities.

The fix is to call MarkStartAndEndActivities(processID) after the write, and only when the input carried a PROCESS_TRANSITION node. I keep that guard so a plain rename or date edit doesn't re-mark everything for nothing. I run it before the status change, because ChangeProcessState to Active probably picks the start activities to start from those flags. Its error returns early like the others.

In ChangeActivityState, sub-flows are handled only when ApplyToSubFlows is set, and then the state is forced down with true. A workbench that starts project step L1A without that flag leaves deliverable LL New. That is wrong: an active step whose work lives in a sub-flow has nothing running.

I'll always walk the SUBFLOWACTIVITY links and change the sub-flow in two cases. One is when ApplyToSubFlows is set, which keeps today's behaviour. The other is when the new state is Active and the sub-flow's stored STATUS is New. I pass ApplyToSubFlows through instead of a literal true. With the flag the result is the same as now. Without it, the sub-flow becomes Active and starts its own start activities in the ordinary way. Each of those activities then reaches this same rule, so LLA becoming Active starts task LT one level down. I don't force every descendant.

The New check is the important edge case. A sub-flow that is already Active, Completed or Cancelled must not be touched just because its parent activity is re-activated. Errors still chain through error ??, so a failed SetActivityStatus stops any sub-flow change even though the loop now runs either way.

For completion, ChangeProcessState and ChangeActivityState append a bare PERCENTDONE of 100. I'll go through PercentDoneXML instead, with the info wrapper each record type uses: PROCESS_INFORMATION/WORKFLOWPROCESSINFO for processes and ACTIVITY_INFORMATION/ACTIVITYINFORMATION for activities. Percent done then probably lands where the roll-up reads it. I still need to check that PercentDoneXML keeps the other fields of that info element and doesn't replace it.

The doc comments on both methods need to describe the new behaviour. The scheduling and copy changes elsewhere are separate.

Tests should use the declared package 20. Activating L1A without ApplyToSubFlows should leave LL Active with LLA Active, and LT Active too. Activating again should leave an already-Active or Completed sub-flow alone. Saving L1 through UpdateProcess with a new transition should move the start and end marks. Saving without PROCESS_TRANSITION should not touch them. Completing an activity or process should show 100 in its information element.